Two problems in the app launch utilities. First, `LaunchApp` and `LaunchAppWithResult` accept an `appControlReplyCallback` from the caller but never use it. They always pass the class's own `replyCallback`, so callers never hear the launch reply they asked for. Second, when an installed app has no `launch_social_v.link` entry in its metadata, building the launch payload throws instead of treating the link as absent. That can abort a launch that should just go ahead without the link. Callers' callbacks should be honoured, and a missing metadata entry should be tolerated.

Both public launch entry points take an `appControlReplyCallback` parameter. For `LaunchAppWithResult` it defaults to null. Each then ignores the parameter and forwards the static `replyCallback` field to `LaunchAppHandler`. Anyone passing a callback gets silently dropped. The fix is to forward the caller's callback when one is given and fall back to `replyCallback` when it is null. That keeps the current behaviour for existing callers who pass nothing, or who pass null through the default. `LaunchAppHandler` itself can probably stay as it is, since it already takes a callback argument, but I'd check how it uses that argument to be sure.

The metadata issue is in two places: the path that looks up the fixed app id "9Ur5IzDKqV", and the path that looks up `appId`. Both index `appInfo?.Metadata[...]` directly. The null-conditional covers a missing app, and the nearby comment counts on `compareStr` being null then. It does nothing about a missing key, and the dictionary indexer throws in that case. I'll start `compareStr` at null and use `TryGetValue` through the same null-conditional. That way a missing app and a missing key both end up with `compareStr` null, which is what the code after it already expects. The first site's comment says a null value adds nothing to the concatenation, and the second site only logs `compareStr` before the check that follows. I'd still glance at the rest of the second path to confirm it copes with null, since that's the state a missing app already produces today.

Tests should check three things. A supplied callback is the one that reaches `LaunchAppHandler`. A null callback still uses the default one. An installed app whose metadata lacks the link key produces the same payload as an uninstalled app, with no exception.